Screens opened from the navigation tree appear as separate, non-modal windows. The user can keep using the navigation form and open many screens at once. Each screen should instead open as a modal dialog, and the navigation form should be usable again only after it closes. The existing test must keep passing under that behaviour.

OpenScreen builds the form named by node.Tag through Activator, calls Show, and returns it. The double-click handler ignores the return value. The test walks every root node and asserts that the screen is Visible. I want OpenScreen to call ShowDialog instead, so it returns only after the screen closes. Because a form closed from ShowDialog is hidden rather than disposed, the double-click handler has to dispose it, and I'll update the doc comment to say what the method now does.

The test then blocks inside OpenScreen. A WinForms Timer ticks on the message loop that ShowDialog runs, so a tick handler can find the last visible modal form in Application.OpenForms and remember it. It closes the form by clicking its CancelButton if it has one, otherwise by calling Close. If the same form is still open on a later tick, the handler closes it directly. Visible is false after closing, so I drop that check. In its place the test asserts that the returned screen is the one the timer saw, checks its type and Text, and checks that DialogResult is Cancel when a cancel button was used.